The language selector on this settings form is hidden, so users cannot choose a language here. Show the combo box and its "Language" label, and place them on the same row so the label sits beside the box it describes.

In the designer setup, cbLanguage and label1 both have Visible set to false, so neither appears on the form. Their positions also don't line up. The combo box is at (107, 344) and the label is at (35, 368), which puts the label below the box rather than beside it. Turning visibility on alone would leave a stray "Language" caption under the dropdown. So I'm moving both to about y 318–321 and setting Visible to true on each. The label's x of 35 and the box's x of 107 stay as they are, with the label ending just before the box starts.

I'm keeping the sizes and TabIndex values as they are. The new spot is higher, so I still need to check it doesn't overlap other controls near that row, such as btnOK. I also need to confirm that whatever fills and reads cbLanguage really works, now that users will see it.